The labels settings test leans on the layout files shipped beside the built program. It copies them into the temporary data folder and expects "Avery L7165" to be listed. That ties the test to build output and to one shipped layout. It should instead run from an empty data folder and add a new label layout entirely from typed values.

Right now the test switches the current directory to a fresh data folder. It then copies every xml from a LabelsInvoices folder next to the assembly of cLabels into [Global].LabelsInvoicesDir, which reproduces what the first start's CopyAllLabelsInvoices does. After that it asserts that cboLabelNames contains "Avery L7165". So the test fails whenever that folder is missing from the test output or that layout is renamed. It also checks something unrelated to adding a layout. I am dropping the copy and the assertion so the page opens on an empty data folder.

One consequence: with no layout loaded, the inputs probably start blank after btnAddNew, so saving would likely fail validation. I am filling txtLabelsPerPage, txtLabelWidth, txtLabelHeight, txtMarginLeft, txtLabelXGap and txtLabelYGap with "2", next to the existing "3", "7" and "15" for the other fields. The rest of the test should still pin down that "Shop 3x7" is saved with exactly the typed values. It is worth a look whether the page copes with an empty cboLabelNames on open.